In the 3D grid view of a TeeChart series, the grid's size does not match its contents. The column count comes from the distinct Z values and the row count from the distinct X values. Cells and headers, however, place X across the columns and Z down the rows. When the two sets differ in size, cells are cut off or left blank. Rows and columns should be sized to match how the data is actually laid out.

RecalcDimensions3DGrid makes two passes over each series. Each pass collects distinct values with ValueExists and AddValue. The first pass collects from ValuesList[2], the Z list, and turns that count into columns plus the row-number column. The second collects from NotMandatoryValueList, the X values, and turns that count into rows plus two header rows. FindXYZIndex and the header code map the other way round: X goes to columns and Z to rows. So the dimensions are transposed whenever the distinct X and Z counts differ. A square data set hides the bug.

The smallest fix is to swap the source lists in the two loops so the counting matches the mapping. I could instead change FindXYZIndex and the headers to follow the current dimension code. That would touch more code and flip the existing on-screen orientation, so I'll keep the mapping and correct the sizing. The summary comment also has to be rewritten, because it documents the wrong orientation. Duplicates are still counted once. A test should use distinct X and Z counts, for example three X values and two Z values. It should assert that there are four columns and four rows, and that every cell lands inside the grid.